When a player comes home after an expedition has finished while they were away, the building's egg should still be hatchable: the menu should offer hatching instead of another expedition, and hatching should spawn the unit and tell the server which building it came from.

This is a test-only change. It needs a home state where the building at 5,12 holds an Expedition whose EndExpeditionTime, 1699999000, is probably already in the past relative to the test clock, with a Reward whose UnitId is 1. On Select, the BuildingMenu should hide expeditionButton and let hatchButton be clicked. Clicking should send HatchEggR, and once the canned success reply for UnitId 1 comes back, exactly one unit should appear on the spawn block. Whether the production code already handles a finished expedition on load still needs a look. If it does not, this test is where that gap shows up.

I am pinning three things through the existing StartHome, answers and GameSparksServer.Received helpers rather than poking internals. The first is that the expedition button is inactive. The second is that the unit count reaches one within Host.Run's 2-second window. The third is that the request's buildingX and buildingY are "5 12", so the hatch is tied to the right building.